In the application startup code, the two resource dictionary URIs are held in variables named `uri` and `uri2`. Those names say nothing about which dictionary each one loads. The same vague naming appears in other parts of the licensing UI. I want these names to state their purpose, so the startup sequence reads clearly, without changing behaviour.

When at least one page exists, startup builds two relative URIs. One points to the page resource dictionary in Licensing.UI.Common, the other to the base resource dictionary in CommonControls. Each is loaded with LoadComponent, cast to ResourceDictionary and added to Resources.MergedDictionaries. Only then is MainWindow constructed, so its styles resolve. The names `uri` and `uri2` make a reader open the path strings to tell the two apart. I'll rename them to `pageResourcesUri` and `baseResourcesUri` to match what they point at.

This is a rename only. The URI strings, the order of the merged dictionaries (page first, then base) and the timing before MainWindow is built all stay exactly as they are, and the merge order matters for resource lookup. I'm doing the same kind of cleanup in the port validation rule, the folder browse helper and the wizard page setup. Since behaviour does not change, there is no new test to write. A build, plus a quick check that the main window still gets its styles, is enough.